Nothing checks that Barcode Print turns out a usable label for the whole chain a user walks through: save a purchase invoice, download the layouts in Barcode Information, let File > Setup take the first layout as the default label, then print from Barcode Print. If that path breaks, users quietly get labels with no product name or a wrong barcode. A UI-level test is wanted. It should drive this flow against a saved purchase and confirm that the printed label holds the item's name and the barcode stored for its batch, with no errors logged.

The test class already drives forms through Session (Open, Call, Ui, Field, Scalar, Close) and leans on PurchaseTests helpers (Masters, Header, Line, Errors) to build a purchase. Barcode Print has no test that reaches the printer output, though. It only works once a layout exists and File > Setup has picked a default label. Layouts come from Barcode Information's "download barcode informations" menu. They are loaded into memory by GlobalClass.fetchBarCodeInf, which normally runs at login, so a test session started before the download would probably hold no layouts. I call that method by reflection on the UI thread to mimic the next start, then open and close File > Setup so it takes the first layout as the default.

Next I open Barcode Print and raise cmb_PurSys_Enter so the combo fills. I set its SelectedValue to the sysno of invoice 'BPF-1', fetched from invmaster, then fire SelectionChangeCommitted so the grid loads that purchase's lines. I drive the handlers directly rather than sending keystrokes, the same way the file's other tests do. The printer output probably lands in a spool file, TSCLib.prn, beside the executable. I delete it before btnPrint_Click so a stale file from an earlier run cannot pass the test.

The assertions should pin down three things. PurchaseTests.Errors() must be empty. The spool must contain the product name AMOXYCILLIN. It must also contain the barcode command with the layout's fixed geometry, "barcode 50,35,128,40,1,0,2,2,", followed by the real barcode. I get that barcode from batchinfo through invtran and invmaster for 'BPF-1' rather than hardcoding it, since it is generated on save. One edge case: if the download returned several layouts, "first as default" decides which geometry applies, so the expected string depends on that ordering staying stable. Only this test file changes.